The custom control question is added to the question list with a bare -1 as its id, and the only hint of what that means is a comment about list position. Give the id a clear name so code can refer to it reliably. Also tidy the WannaGift setter.

The list getter adds the four numbered questions (101001 onward) and then the custom question, whose text is S101000, with the literal id -1. The comment only says that -1 belongs to the last item, which describes where it sits, not what it is. I want the id to read as "custom question" through a named constant on ControlQuestionInfo. I still need to check whether such a constant already exists on that class. If it does not, I define it there. Its value must stay -1 so that selections already saved still match. Other places that compare a question id with -1 probably should use the same name, and they still need a look.

In the WannaGift setter, the local bNewValue is just a copy of value and adds nothing, so I compare and assign value directly. I keep the comparison against the WannaGift property rather than m_bWannaGift, because the getter fills the cache when it is still null. A test should check that the last item's id is still -1. It should also check that setting WannaGift to its current value leaves WannaGiftOptionChanged unchanged, and that setting a different value sets it.